The back order filter screen ignores most of what the user picks. Choosing a status such as Ordered, or narrowing to one customer, supplier or item and pressing Filter, still lists every back order line for the date range, stock group and user. The list should honour those picks: only lines of the chosen status, and only lines for the chosen customer, supplier or item when filtering by one of them. Staff use this screen to chase outstanding orders for a specific customer or supplier, and today they have to scan everything by hand.

Right now the load method copies only DateFrom and DateTo from the picker before starting bgwLoadBO, and the worker calls TransactionsDLLinq.FilterbackOrders with the dates, ByDate, the four stock-group values and SelectedUser. The comment in the worker states this outright: the status and by-filter flags, SelectedCustomer and the supplier and item lists never reach the query. The form already tracks All, Ordered, OrderPlaced, GRV, Invoiced and ByCust, BySupp, ByItem, but nothing uses them, so the radio groups have no effect on the list.

I could widen FilterbackOrders to take the status and the customer, supplier and item values and push them into the query. I would rather leave that shared method's signature alone, since other callers probably use it, and apply the picks to the lines it returns. Each line already carries Ordered, OrderPlaced, GRVed, Invoiced, CustomerNumber, SupplierID and PartNumber, so a Where over the result covers everything. The status test passes a line if All is set or any selected status matches its flag; each by-filter only bites when its flag is on and the pick is not the "show all" value.

The worker must not touch controls, so I need to read CTL.sleCustomerList.EditValue, SL.SelectedSupplier and ITL.sleItemList.EditValue on the UI thread alongside the dates, into SelectedCustomer plus new SelectedSupplier and SelectedItem fields. The "all" sentinels differ: customer and item use "*", supplier uses an empty string, so I default SelectedItem to "*" and SelectedSupplier to "". If either EditValue can be null, ToString would throw; that still needs a look. Cancelled and Closed will list nothing, because the query drops cancelled back orders and returns no closed state; I'll say so in the comment rather than leave users guessing.

A test should insert two customers, each with one ordered and one waiting line, open the form, wait for the progress panel to hide, set rgByFilter to the customer option and rgBOMain to Ordered, pick one customer, press btnFilter, and assert bsBOFilter holds exactly that customer's ORDERED line.